The external job monitor manager does not build against the current plug-in interface, whose info call now hands back the monitor's name and version as output values. It also relies on namespaces it never imports. It needs to compile so the plug-in loading code can be built and tested.

Right now the manager sets `name` to "Unknown" and `version` to an empty string, then passes both by `ref` to `GetExternalJobMonitorInfo`. If the interface in Torrario.ExternalJobMonitor declares these as `out` parameters, that call will not compile, so the call site has to use `out`. With `out`, every plug-in has to assign both values. The "Unknown" fallback can no longer reach the log line, but I keep the initialisers because they cost nothing. The file also probably uses `Path`/`File`, generic collections and `Exception` without importing them, so it seems implicit usings are off in this build. I add `System`, `System.Collections.Generic` and `System.IO` explicitly.

I leave the loading logic alone, including the existing behaviour where two plug-ins reporting the same name leave only the last one. A test should show that, with no registry plug-in path present, `Initialize` loads nothing. The tests reach the private `IsDLLSignedProperly` through reflection, so its name and signature must not change.